The popup-spawning helpers are inconsistent and unclear about what they create. In ConfirmPopUpController the freshly instantiated popup is held in a variable named `pgb`, which says nothing about it. Rename it to read clearly, consistent with the other popup controllers, with no change in behaviour.

The static helper in ConfirmPopUpController loads the "ConfirmPopUp" prefab from Resources. If the prefab exists, it instantiates it, parents it under the object found at "/Canvas", resets its local scale and position, and returns its ConfirmPopUpController. The local `pgb` is an unclear name. Several sibling controllers use the same pattern with names like `pgb` or `instance`. I'm aligning them all on `pop`, since each one spawns a popup. Elsewhere in the sweep, other instantiated objects get names that say what they are, such as `alert`, `foam`, `particle` and `makeupKylie`.

This is a rename only, so nothing else in this method changes. It still looks up the canvas by the "/Canvas" path, while some siblings use FindGameObjectWithTag("Canvas"). That difference is tempting to unify, but it could change which canvas is found, so I'm leaving it alone. The local is not visible outside the method, so no callers need updating. There is nothing new for a test to check beyond confirming that the popup still appears under the canvas at zero local position and unit scale.